The timing, spawn and touch-zone checks in the cemetery camera script's Update are written as negated comparisons, such as "not (TDisp <= 0)" or "not (mousePosition.y >= Screen.height/5)". They are hard to read and easy to misread when checking the 0.1 s red-screen hold, the 0.05 s shot cooldown, the spawn window after 2 seconds, the z > -19 position gate and the bottom-fifth dead zone. These conditions should read as plain direct comparisons, and the game should behave exactly as it does now. The same bottom-fifth check in the other raycast script should be written the same way.

Update hides each condition behind a negation. The red damage screen is cleared when PantallaRoja is active, TiempoRoja is not at or below zero, and the time since TiempoRoja is not at or below 0.1. TDisp resets under the same pattern with 0.05. Skull spawning needs timeSinceLevelLoad not at or below 2 and a whole second that is a multiple of 3. Instantiation needs a z position not at or below -19. Press and release both return early when mousePosition.y is not at or above Screen.height/5. None of this is wrong, but every reader has to invert it mentally, and the comments above most checks already describe them in the positive form.

I plan to flip each one to its direct equivalent: "not (a <= b)" becomes "a > b", and "not (a >= b)" becomes "a < b". For ordinary values these are identical, boundaries included. At exactly 0.1 s, 0.05 s, 2 s or z = -19 the condition stays false as before, and a press exactly at Screen.height/5 still counts as a valid press. The only case where they differ is NaN. Time values and positions should never be NaN here, so I accept that. Screen.height/5 keeps its existing division, because only the comparison operator changes. I won't restructure the checks into helpers or change the thresholds, since the aim is purely readability with no change in behaviour.

The RayCast script has the same bottom-fifth press check, and its comment points back to this script, so I change it the same way to keep the two consistent. A test should pin the boundaries: TDisp still resets only strictly after 0.05 s, the red screen clears only strictly after 0.1 s, spawning never happens at or before 2 s, and a touch exactly at Screen.height/5 is accepted while one just below it is ignored.